When several orders are mailed together, each order's archive attachments are wrong. The combined "$"-joined forms string is treated as one entry list, so an order gets the wrong document or smart-report IDs. The per-order logging step also fails when the multiple-ID string is missing. Each order should attach only its own archive entries, and logging should still work when only a single ID is supplied.

In the archive-attachment branch, sFormsToPrint.sString is split straight on ';'. In the multiple-order case that string is several orders' lists joined with '$', so one "entry" can span two orders. The comment there even admits the combined string is read as one entry. I'll split on '$' first and take element i, the current order's index in the loop, then split that on ';'. The "SR" prefix handling for smart reports versus document IDs stays as it is. I should check that i lines up with how the '$' string was built. If there are fewer '$' segments than orders, indexing will throw, so that is worth a look.

In the logging pass, sItemIDs.Split('$') throws when sItemIDs is null. I'll fall back to sItemID, then to an empty string. An empty value parses to 0 or less and is skipped. Tests should check that a two-order mail attaches each order's own IDs, and that logging with only sItemID writes one row.